The ceiling selector view model factories (under-joist and attenuation-class) need to keep building their filters now that the shared filter factory's creation methods are being made general across system types. Calls such as the FRL, RISF, floor covering, flooring, cavity size, insulation type, acoustic barrier and insulation coverage filters currently name no system type and will no longer compile once that type has to be supplied. Each selector should build exactly the same filters as before, reading the same properties and passing them to the view model in the same order.

In the under-joist factory, most filters come from calls like CreateFrlFilter(x => x.Frl) or CreateCavitySizeFilter(y => y.CeilingCavityMinDepth) with no type argument. A few calls, such as CreateLiningFilter and CreateIntFilterViewModel, already pass ICeilingUnderJoistSystem explicitly. So far the shorter form has worked, probably because those methods did not need to infer the system type themselves.

Once those creation methods are generic in the system type, the lambda alone gives the compiler nothing to infer it from. The parameter x has no declared type, and C# does not infer a method type argument from the variable being assigned. I could give each lambda a typed parameter, such as (ICeilingUnderJoistSystem x) => x.Frl. But the calls that already work pass the type argument explicitly, so I will do the same for every filter. That keeps the factories consistent, and the property access inside each lambda stays exactly as it is.

Nothing about behaviour should move. Rw, RwCtr and Lnw still use GetValueOrDefault, so a missing value becomes 0. The insulation type still goes through ?.ToString, so a system with no type gives null. The under-joist selector still builds no insulation coverage filter. The filters are passed to the view model constructor by position, so I must not reorder any declarations while editing. The attenuation-class factory needs the same treatment for its acoustic barrier, cavity size, insulation type and insulation coverage calls. I should also search the other selector factories for calls that rely on inference, since they will probably break the same way.

The compiler catches most of this, and even a mistyped type argument would not compile, because each variable's declared view model type already names the system type. A test should build each selector view model from a few sample systems. It should check that every filter reads the intended property: FRL, RISF, floor covering, flooring, lining, cavity minimum depth and insulation type for under-joist, plus insulation coverage for attenuation-class. It should also check that a null insulation type and missing acoustic values still come through as null and 0.